Loading a DALSAFEN install crashes when the IC XML map cannot be obtained but the llvm list file is present. The tool's reported version also stays empty unless something else sets it. Loading should tolerate a missing map, and the tool's version should reflect the tool info from the start.

When the install is loaded, `map` is taken from `icXmlFile.GetIcMap()` only in one branch, so it can stay null. The code then calls `LoadLLVM_XmlFile(map)` regardless, and that method's own doc comment admits that a null map with the llvm file present throws. I want a missing map to skip that step, not abort loading. I am guarding at the call site rather than inside `LoadLLVM_XmlFile`, because the method's only job is to overwrite same-key entries in a map; with no map there is nothing to overwrite. The doc comment then loses its note about throwing, since that case can no longer arise from this caller.

Separately, the version-file setup seeds `DALSAFEN_NY8_Version` from `info.Version` but never sets the tool's own `Version`. I will assign `Version = info.Version` in the same place so the tool reports that value even when the version file is absent or lacks the entry. Whether the version file later updates `Version` still needs a look. Tests should cover a null map with the llvm file present, which should load without throwing, and a missing version file, where `Version` should equal `info.Version`.